Several methods in this web service partial class give their data-access object and the fiscal-month value meaningless local names. These are the UDF, territory and document-key reads. The data-access object is called tob and the value is called rv_tob. Other methods on the same service use descriptive names, so these stand out and are harder to read and review. The names should be clear and match the convention used elsewhere on the service. Every method must behave exactly as it does today.

Today each of these methods follows the same steps. It gets the AddressBookMaster and builds a UdfAccess, TerritoryAccess or DocumentAccess from sLoginString. It turns off PopulateFieldLabels, then reads either ReadFiscalYearStartMonth or ReadTemplateDocumentKeyFromIds. The fiscal-month methods store the result in rv_tob, set ReturnValue to January, and immediately overwrite it with rv_tob. The object is called tob in all three. Neither name says what the variable holds. Other methods on the service already call their data-access object access. I'm also moving the cast or read data-layer enum values elsewhere on the service to an mx prefix, such as mxMonth and mxStartMonth. Here that means access for the object and mxStartMonth for the value read back.

This is strictly a naming pass. I'm tempted to drop the dead January assignment while I'm here, but that would change what the method body does. It belongs in its own reviewed change, so I'm keeping it along with its comment. The exception paths stay the same too. In the document-key method, ReturnValue is still assigned only after a successful read, so a throw leaves the caller's value in place. In the fiscal-month methods, ReturnValue is assigned only after ReadFiscalYearStartMonth returns, so a throw skips both assignments.

The main risk is a name clash. I need to confirm that no other local or field named access or mxStartMonth is in scope inside these try blocks. I also need the catch handlers to keep referring to their own exception variables. The matching renames in the other partial files should use the same names so the service reads consistently. A test should pin down that each fiscal-month method returns exactly the month the access object reports, not January. It should also confirm that the document-key method returns the key read for the given dataMachineId and sequenceNumber, and leaves ReturnValue as passed in when an MxException is raised.